In the Garage section (РазделГаража), the list rows and vehicle tiles show blank text in several columns. The templates bind to property names the row items no longer expose. One example is the secondary text in the summary rows. Another is the mileage and "how far it went" columns in the vehicle rows. Every column should show its value again, in both the list and the tile views.

The shared row template in this partial, ШаблонСтрокиСписка, binds its third column to "Пояснение". Its doc comment says any row item exposing Название, Сумма and Пояснение can use it. The vehicle row template binds the mileage column to "Пробег" and the dimmed column to "Пояснение". The row models now appear to publish different names: a share field Доля for the summary rows, and Км plus Проехала for the vehicle rows. Bindings resolve by name at runtime, so a mismatch raises no compile error. The cell just renders empty. That is probably why the problem went unnoticed.

Renaming properties on the view models to match the old names is an option, but the other partials of this view are already being rebound to the new vocabulary: Строки, Выбранная, Госномер, Срок, Кузов, Пробег. So I adjust the bindings here and update the doc comment to name Доля. Column positions and classes ("число", "тускло") stay as they are. I still need to check that the row classes really expose Доля, Км and Проехала as strings. A test should build each template against a sample row and assert that the TextBlocks get non-empty text. That way a future rename breaks loudly.